The extraction form's members have opaque names. The two date pickers for the report period and the grid of extracted data are among them, and so is the host method that deletes vaccinations. Because of this, the report header and the delete call cannot be understood on sight. They should refer to these members by meaningful names, so that readers and future maintainers can follow what the code does without having to trace it.

In this file, the report header string intestazioneDati is built from the operator's Cognome and Nome. It also uses the "Dal" and "al" dates, which it reads from extractorForm.rUL3qyYH1L and extractorForm.Ikh3uKiV5H. Further down, the delete path calls K44hCOGc0H on callerContext through dynamic. It passes two empty strings, the record's Id, its CodiceFiscale and the current user's CodiceFiscale. Nothing in those names says that the first two are the start and end date pickers or that the call deletes vaccinations. Other files use different opaque names for the same pickers and the same grid, which makes cross-referencing harder still. I'm renaming them consistently to dpDataDa, dpDataA and DeleteVaccinations. Related files also move the grid to dgvExtractedData.

Behaviour must not change. The header text, the casts to Beans.IPdsUser and the dynamic dispatch all stay as they are. Because the call is dynamic, the compiler won't catch a mismatch. The host object's method has to actually be named DeleteVaccinations, or the call fails at runtime and lands in the catch block, so I still need to check that the method itself is renamed. The form fields also have to be renamed wherever they are declared and assigned, probably in the designer part too. A test should confirm that the header still shows the selected dates and that a deletion still returns true.